In the code that copies an embedded resource to a file, the variable holding the resource's length is named tamanioBuffer. That misleads readers, since the buffer is a separate 32-byte array. The stream is also held in a needless local. The naming should be clear, with behavior unchanged.

Right now the copy block stores sri.Stream in a local called recurso, reads its Length into tamanioBuffer, and loops while total is less than that value. It reads into a 32-byte buffer and writes only the count each Read returns. The name tamanioBuffer suggests the buffer's size, but it holds the resource stream's length, which is what ends the loop. I rename it tamanioRecurso and read sri.Stream.Length directly, dropping the recurso local. Any later use of recurso inside the loop then has to read sri.Stream instead. I still need to check the rest of the block for that, because a leftover reference would not compile.

This is only a rename and a dropped local, so the copy logic stays the same: short reads are still handled and the loop bound is still the stream length. A test should confirm that the written file matches the resource byte for byte, including a length that is not a multiple of 32. Alongside this, the phone-chooser handler's misspelled local tareTelefono becomes tareaTelefono, another rename only.